The print layout needs to lay out General-format numbers within the width a cell actually has, the way Excel does. Today a narrow cell gets the full General text. It should get the full text when it fits, otherwise fewer digits or scientific notation, and a sign that the cell shows # when nothing fits.

There is already an accessor that lazily builds a cached View formatter, and the engine can produce General text through FormatGeneral(value) and a shorter form through FormatGeneral(value, room). Nothing ties those to a measured width, so the print layout has no way to ask for the General text that fits a given cell. I am adding a small fitter with its own public accessor, GetFormatterForGeneral, built on the engine. I am not folding this into View, because the fitter is a narrow tool for the layout and does not need the full IFormatter surface. The accessor returns a new fitter on each call. That is cheap, since the fitter holds only the engine.

The fitter first tries the full text. It returns that text when there is no measure, when the measure is Unlimited, when the width is zero or negative, or when the text fits. Otherwise it steps the room down from length − 1 to 1 and returns the first FormatGeneral(value, room) whose measured width is no more than the available width. I am assuming FormatGeneral with a room falls back to scientific notation by itself, which is worth checking. If even one character does not fit, the fitter returns null, and the caller probably needs to render # in that case. Tests should cover the unlimited and non-positive-width cases, a value that fits exactly at the available width, shortening to fewer digits, and the null result for a tiny width.